The system dialog's network settings group has buttons for Network, Streaming, Alarms, Email, Push and Advanced settings, but none for FTP. Users who want to set up FTP have no way to reach those settings from this dialog. Add an "FTP..." button to that group, next to the other settings buttons and styled the same way, so FTP configuration opens from the same place. The group should still look tidy, with seven buttons instead of six and none overlapping. The new caption should be replaceable through the usual OEM caption files, like its neighbours.

Today the network settings group in SystemDlg holds six VstButtonV04 buttons, each 93 by 38, in a three-column grid. The top row has Network at x 30, Email at 151 and Alarms at 272, all at y 30. The bottom row at y 72 has Streaming, Push and Advanced at the same three x positions. Every slot is taken, so a seventh button cannot go in without reworking the grid.

I'm switching to four columns. Keeping the rows at y 30 and 72 and the 38 height, I narrow each button to 86 and put the columns at x 12, 102, 192 and 282. That leaves a 4-pixel gap between buttons, and the right edge ends at 368, close to the old edge of 365. The top row becomes Network, Streaming, Alarms, Advanced. The bottom row becomes Email, Push and the new FTP button at 192, with the last slot empty. I considered adding a third row instead, but that would make the group taller and push whatever sits below it. Widening the dialog would also affect more than this one group. A four-wide grid keeps the group about the same size. The ordering puts the streaming-related buttons on top and the notification-style ones (Email, Push, FTP) together underneath.

The new BtnFtpSettings copies BtnPushSettings exactly: the 66,66,66 back colour, the 224,224,224 fore colour, Segoe UI Semibold 9.75, the same Margin, and CustomInt1 to CustomInt3 at 0. Its Text is "FTP...", its TabIndex is 80, and its Tag is "BTN_FTP_SETTINGS". The tag matters because the other buttons carry tags like BTN_PUSH_SETTINGS, which look like keys for caption lookup. The caption files probably need a BTN_FTP_SETTINGS entry, or the button will fall back to "FTP..."; that still needs a look. I add the button to groupNetworkSettings.Controls next to Push, and declare the field beside BtnPushSettings. I wire its ButtonClick to BtnFtpSettings_ButtonClick. That handler has to exist in the code-behind of SystemDlg, and it should open whatever FTP settings form the project provides. I still need to check where that form lives and how the Push handler opens its own form, so the two behave alike, for example in embedded mode. I also add a using GalraRo at the top of the designer file. The existing references stay fully qualified, so this is harmless.

The old tab indices are 77 for Advanced and Streaming and 78 for Alarms, Email and Network, and I'm leaving them as they are. So tab order across the regrouped buttons follows those values plus control order, not the new visual layout. Fixing that is a separate matter.

Narrowing from 93 to 86 reduces the room for text. "Streaming..." and "Advanced..." at 9.75 semibold are the longest captions, and translated captions could be longer still, so I need to check they still fit. I also need to confirm groupNetworkSettings is wide enough for a right edge at 368.

A check should open the dialog and confirm all seven buttons appear in the two rows without overlap, and that each caption is readable. It should confirm that clicking FTP runs the new handler and opens FTP settings, and that the other six buttons still open their own dialogs from their new positions. It should also confirm that an OEM caption keyed by BTN_FTP_SETTINGS replaces the default text.